The test code that writes a library's row into the web's "Lorlevo Converter Config" list is copied into at least two fixtures. One copy lives inside a library setup helper and returns only the library. Other tests should be able to reuse that row-writing step and get the row back, instead of keeping a duplicate that can drift.

Today the helper in this file creates the "Scans" library and runs ocrconfigcontrol's private CreateList through reflection. It then fills in the config row inline: the Title field (looked up by internal name) holds the library ID, plus Overwrite "FALSE" and the Suffix. After that it returns the library. Another fixture repeats that same block to build its own `row`, and it needs the SPListItem itself, which this helper never hands back. I'll split the row writing into an internal static AddConfigRow(web, lib, suffix) that returns the item. The existing helper calls it and still returns lib, so its callers see no change.

The other fixture then swaps its copy for TalvaVioTests.AddConfigRow. Making it internal rather than private is what lets that fixture reach it. The new method assumes the config list already exists, because TryGetList returns null otherwise. Callers therefore have to create the list first: one through CreateList, the other by loading ocrconfig.aspx. Existing tests that read the row should pass unchanged. The shared helper has to set the same fields that fixture's copy set, including both Language columns, so nothing is silently dropped.